The expression collection that holds a predicate's values is still written against the old name of the expression base type, CronoExpression. The rest of the code is moving to the Sydadex name, so this class no longer lines up with the type its callers use and the project cannot build cleanly. The collection should hold and accept the renamed expression type. Adding values, padding and trimming to the operator's limits, the select-all tracking and the Between ordering must all behave exactly as they do today. References into the Sql namespace should also resolve without any ambiguity.

Expresiones is an ObservableCollection of CronoExpression, and nearly every member depends on that type. AddNewExpression wraps incoming objects in it. EsExpresionBellaLin tests for it. _SelectAllExpresion caches one entry of it. InsertItem, SetItem, PrepareToInsert, PrepareToRemove and OnExpressionValueChanged all take it as their parameter type. The expression base type is being renamed to SydadexExpression, and this collection has to follow. If it doesn't, the class either fails to compile or keeps a second name alive for the same concept. Since this is the element type of the collection, callers that read items or handle CollectionChanged see the new name too.

I'm doing a straight rename and not keeping an alias or subclass named CronoExpression. An alias would let this file compile unchanged, but the inconsistency would stay, and an override such as InsertItem has to match the generic argument of the base class exactly anyway. The overrides' signatures have to change together with the Inherits clause, otherwise they won't override anything.

While I'm in here, some references written with the short Sql prefix get the full Sydadex.Sql name: the ExtensionesDeType.TryCreateFrom call for ICronoConsulta, the AllThat/AnyThat check, the Between comparison, the CoreModule.Try around MyBase.InsertItem, and the SelectAll.Value comparisons in OnExpressionValueChanged. The file imports Sydadex.Sql, yet a bare Sql prefix probably depends on how that partial name resolves in this project, and spelling it out removes that doubt. I'm keeping this limited to the spots I'm touching. The Sql.ICronoConsulta and Sql.IExpression type tests and the Sql.CoreModule.Try inside the Between ordering keep their short form for now. If the build reports ambiguity there, they get the same treatment.

Behaviour must not move at all. Where I touch a branch, only a name changes: constants, select-all and null still store their value, not the expression, and predicate expressions still go through ValmeZo.Predicate.CreatePredicate and get cast to the expression type. In InsertItem, the select-all removal (i -= 1) and the wrapped base insert must stay as they are, and so must the condition in OnExpressionValueChanged, which rescans when a value becomes select-all or when the cached entry stops being one. The Between branch keeps its ordering: list-of-values index with -1 for values it can't find, or the SQL text otherwise. The padding loop still adds empty expressions until MinimoSubInstrucciones is reached.

Expresiones is a partial class, so the other partial parts may still mention CronoExpression and need a look. So do the types that derive from or cast to the expression type, such as PredicateBase and whatever implements IActualizador, plus any code that builds Expresiones items directly.

A test should build a predicate and add one item of each kind through AddNewExpression: an existing expression, a predicate, a Query, an ICronoConsulta, a predicate IExpression, a constant, select-all and null. It should then check the stored element types and values. It should also confirm that setting a value to select-all and then back updates ContainsSelectAll, and that with Between only the lowest and highest values remain.